The component tray under the report's bands lists the non-visual components, such as parameters, calculated fields, styles and formatting rules, by name. Today it only displays them. A left click on a name does nothing useful: the mouse-down handler treats the tray like empty space and selects the report itself. A user who wants to inspect or edit one of these components in the property grid cannot reach it from the tray. Clicking a name in the tray should select that component, while a click on empty tray space should still select the report.

The tray is painted in a single loop. For each component from GetTrayComponents, it works out a name (the site name, or the type name if the component has no site), measures it with TextRenderer.MeasureText, draws it in a rectangle that starts at the running left offset and spans the full tray height, and then moves left on by the text width plus TrayItemSpacing. These rectangles exist only during that loop, so nothing can later tell which name sits under a point. In the mouse-down handler, any left press with no band target selects host.RootComponent.

I want one source of truth for the layout. Otherwise painting and hit-testing could drift apart. I will move the layout into an iterator, GetTrayItems, that yields pairs of rectangle and component, and pull out the naming into GetTrayName. Painting then draws each yielded item. The hit test, GetTrayComponent, first returns null when the point is outside TrayBounds. If the point is inside, it creates a Graphics so the text can be measured the same way and returns the first item whose rectangle contains the point. FirstOrDefault on a KeyValuePair gives a default pair whose Value is null, so a miss returns null as well, and this needs System.Linq. The mouse-down handler then selects GetTrayComponent(e.Location) ?? host.RootComponent. This keeps the old behaviour for clicks on empty tray space or elsewhere.

Edge cases include a click in the leading spacing or in the gap between names, which should fall back to the report. Components without a site still measure by their type name, the same way they are drawn. The existing test on a report built in code should also left-click just inside the tray, near its left edge and at mid-height, and check that the first parameter becomes the primary selection.